The token backend tests run the RSA and DC token cases only against the MySQL and SQL Server implementations. The Oracle backend now exists but is never exercised. Its RSA and DC token classes should run through the same shared theories, so regressions in that backend get caught.

The test file builds TheoryData tables of backend instances paired with an expected code. Each entry is a backend object plus a string. MySQL is referenced directly. SQL Server comes in through the `sqlserver` extern alias, probably because its namespaces or assembly would clash with the others. The Oracle assembly, RALNEZO.DBOracle, needs the same treatment. I'll declare an `oracle` extern alias at the top and add `oracle::RALNEZO.DBOracle.Rsa_Tokens` and `DC_Tokens` rows, following the SQL Server pattern. The test project's reference to the Oracle assembly probably also needs that alias set, and I still need to confirm it.

For expected values I'll use "032848" for both Oracle rows, matching SQL Server. MySQL's DC row uses a placeholder, and I won't copy that. The Oracle token code is also moving from ResultCode to ErrorCode, now sets iID from the reader, and writes cPrnMode as "0" instead of an empty string. The shared theories should confirm the Oracle classes give the same outcome as the other backends. I'm leaving the Vac table alone.